The solicitudes screen is out of step with the current role and session-change definitions. It still checks for the old administrator role name and reacts to project-opened and project-closed notifications that are no longer the kinds the session raises, so it fails to build. Administrators should keep approving requests, administrators and operators should keep importing them, and the screen should reload on session reset and pick up requester and work names after a save.

Right now `SolicitudesViewModel` grants `CanApproveSolicitud` only when `permissions.CurrentRole` equals `UserRole.Administrador`, and `CanImportSolicitud` for `Administrador` or `Operador`. In `OnSessionChanged` it dispatches `Reload` when the kind is `ProjectClosed`, and copies `UsuarioNombre` and `Nombre` from `session.ProjectInfo` into `RequestedBy` and `WorkName` when the kind is `ProjectOpened` and `workspace.HasOpenProject` is true. The role and session-change enums have been reshaped elsewhere: the administrator member is now probably `UserRole.Admin`, and `ProjectSessionChangeKind` probably exposes `Reset` and `Saved` in place of the closed and opened kinds. The old references no longer resolve.

I am mapping each old member to its nearest replacement and not adding compatibility aliases to the enums. Aliases would keep two names for one meaning, and that drift is what broke this file. `Operador` stays as it is. Closed becomes `Reset`, because both mean the project state has been cleared and a full reload fits. The opened branch becomes `Saved`, and it still requires `HasOpenProject`, so the fields only refresh when a project is loaded. I still need to check whether any kind is now raised when a project is first opened. If it is, that notification should also fill in the requester and work name.

Other view models and permission checks that use the old names need the same renames, so I will search the whole project for them. Tests should check that `CanApproveSolicitud` is true only for `Admin`, that `CanImportSolicitud` is true for `Admin` and `Operador`, and that a `Saved` event with an open project copies `UsuarioNombre` and `Nombre` into the bound properties.